Sound effects played through BelvilorSoundSystem.PlaySfx, such as the map-close click, go out flagged as looped rather than as sound effects. They should be flagged as effects. The separate repeat flag should still follow the loop argument, so one-shot effects play once.

Right now PlaySfx returns early for SFX.None. Otherwise it indexes SoundSystem.Instance.preloadedClips by the enum value and calls PlayAudioClip with SoundPlayFlags.Looped, ORed with Repeat when loop is true. Looped is always set, so every effect, including one-shots like SFX.MapClose, goes out with a looping flag. It is never marked as an effect at all. The fix is to pass SoundPlayFlags.Sfx as the base flag in place of Looped. I want to keep the existing Repeat-on-loop logic, so the loop argument alone decides repetition. I also leave the index-by-enum behaviour alone.

I should check how SoundSystem treats Sfx versus Looped, probably for channel choice, volume group and whether a clip keeps playing. StopSfx should still find and stop a clip started this way. A test should confirm that PlaySfx(x, false) passes Sfx without Repeat, and that loop=true adds Repeat.